The frequency-domain panel plots each spectral line at its peak amplitude. The band RMS between the delta cursors sums those amplitudes as if they were RMS values, so it reads too high by √2. Spectrum lines should show RMS values, so a pure sine's peak equals its RMS and the band RMS comes out right.

Today the panel builds each point from spectrum[i] / m_cpgCoef. FftC2C gives the peak amplitude of each line, so a 1000 Hz sine of amplitude A plots at A. The band RMS between the delta cursors is computed as sqrt(ΣA²/ENBW). That formula expects per-line RMS amplitudes, so the two don't agree. I could rescale inside the band-RMS calculation instead. But then the plotted lines would still show peak values while the readout shows RMS, and the mismatch would just move. Dividing each line by √2 at the point where the amplitude is formed keeps the plot and the band RMS consistent. The vibration and velocity branches run after this step, so they probably inherit the scaling; I should check that.

The existing test only checks that the peak sits at 1000 Hz. I'll extend it to also pin the peak's height to the sine's RMS. The test wave is 8000 counts out of 65535, scaled by 4.096 / 0.1, which is 5 g; the expected height is that divided by √2, checked to two decimals. The test runs for both InlineData values, true and false, so both cases are covered.